Magic strings and numbers are scattered across the game scripts. These include the level count of 20, the play count cap, the scene names, the object tags and the sound effect names. Changing any one of them means hunting through many files, and a single typo fails silently at runtime. They should each be defined once, in a single shared place, and referenced from there.

In Victory, the state picks between windowVictory and windowEndGame by checking currentLevelIndex < 20. It then plays "sfx_cheering" by its literal name. ButtonNextLevel has its own copy of the same 20 threshold, and the two must agree or the end-game flow breaks. The same problem appears elsewhere. Tags like "OBSTACLE", "VEHICLE", "LOADING" and "ROTATING", scene names like "Loading", "MainMenu" and the "Level" prefix, and sound names in PlayerVehicle and Vehicle are all repeated inline. I'll add a static Constants class and point every use at it, including the comparison in Victory and its sound name. I'm not moving the values onto GameManager, because the tags and sound names aren't game state.

The values themselves must not change. LEVEL_COUNT has to be exactly 20 so the strict < comparison still shows the end-game window at index 20. Each string must match the Unity tag, scene and clip names byte for byte. A test should check that the threshold behaviour is the same at indices 19 and 20, and that the victory sound still resolves.